Background and unopened tabs cause trouble. When the home page's source changes in a tab the user isn't looking at, the window title jumps to "Home". A tab whose browser has never been shown can throw when its source is compared. The mandatory-update prompt can open with the wrong or empty header and body text. The title should follow the visible tab, unshown tabs should not break anything, and the mandatory-update notice should read correctly.

In the source-changed handler, when the first tab's data context matches the sender, I set myfirsttab.HeaderName to "Home" and always copy it into MainWindow_cs.Title. That is wrong when another tab is selected, because the title should follow the selected tab. So I copy the title only when myfirsttab.IsSelected is true, and the header itself is still updated either way. Further down, the loop over tab grids reads webview.CoreWebView2.Source. A WebView2 that has never been shown has a null CoreWebView2, so that read throws and probably ends up in the catch, skipping the remaining tabs. A null-conditional read turns it into a plain false comparison. This matches the null guards going in elsewhere, and the tab-close code that posts the beforeUnload message now closes unshown tabs directly.

In the operation switch, "mandatoryUpdate" sets only IsMandatoryUpdate. The dialog probably binds NewVersionAvailableHeader and NewVersionAvailableBody, and these may still hold stale text. I assign them from StaticStrings before raising the flag. Tests should check three things. The title stays unchanged when the home tab's source changes while another tab is selected. A tab with an uninitialised WebView2 doesn't throw in that loop. The mandatory-update path fills in both strings.